In the animation editor form, saving an animation with a non-numeric value in one of the number boxes, or with an ID or loop choice that lacks the " -- " separator, crashes the save and leaves the whole form disabled and unusable. Bad input should show the usual error message and keep the form usable, so the user can correct the value and try again.

Right now the save handler sets Me.Enabled = False and then writes into ACM2.M2File.Animation(i). The ID and loop values come from splitting the combo box text on " -- " and taking element 1. The start, end and playback values are converted with CType to UInt32, and move speed to Single. SaveM2Data then runs. If any conversion throws, for example on empty text, letters, a negative number, or a split that gives only one element so that index 1 is out of range, the exception escapes. Me.Enabled = True is never reached, so the form stays locked.

I'll wrap the field assignments and the SaveM2Data call in a Try. The Catch re-enables the form, reports through ThrowError with the "Unknown1" language string and the exception, and exits before the list item refresh and YourDone. Validating each box up front with TryParse would give finer messages, but a single Catch also covers failures inside SaveM2Data and keeps the change small.

One edge case remains: if a conversion fails partway through, the earlier fields have already been written to the in-memory animation. I'm not undoing that here. A test should enter letters in StartTxt, and separately pick a loop text without " -- ", then check that the error is shown, that the form is enabled again, and that the list entry is not renamed.